The home scene test fixture gives the AdMobManager only a menu banner entry. Scenes that show an interstitial ad at the result screen have no ad data to run against under test. The fixture should also carry a result-target interstitial entry, so result-screen ad behaviour gets exercised the way it is in the game.

Today the fixture builds an inactive "AdMobManager" object, adds AdMobManager and a NendAdBanner, and sets adMobData to one AdMobData whose target is menu. Nothing targets result, so any code that looks up ad data for the result screen probably finds nothing. Bowling tests that now play through to BowlingResult would then skip or fail on the interstitial path. I'm adding a second entry: target result, type interstitial, impressions true, and a nendSpotID_Android of "1". The spot ID is probably required for the Nend interstitial to be considered configured. I'm keeping the menu banner entry first and unchanged, since the menu tests depend on it.

Adding it to the shared fixture is simpler than patching the bowling tests one by one, and it matches how a real scene would be set up. The object is still activated only after its data is set, so Awake sees both entries. Tests should check that reaching the final result shows or requests the interstitial without errors, and that the menu banner still behaves as it did.